The yellow selection rectangle's stroke width is hard-coded as 3 in three separate places: where the rectangle is created, where it is first positioned on mouse-down, and where it is repositioned on mouse-move. That makes the width easy to change in one place and forget in another. I want it defined once so it stays consistent.

Today the mouse-down handler creates a yellow Rectangle with StrokeThickness 3, adds it to the canvas, and calls PositionOuterBorder with the start point, zero size and a thickness argument of 3. The mouse-move handler then calls PositionOuterBorder again with the normalized x, y, width and height, also passing 3. PositionOuterBorder probably uses that thickness to offset the rectangle so the stroke sits outside the selected area. If the stroke and the offset disagree, the border drifts relative to the selection. With the literal repeated, that mismatch is one careless edit away.

I'll route all three uses through a single class-level constant, SelectionStrokeThickness, with value 3, so on-screen behaviour doesn't change. I prefer this to reading rect.StrokeThickness back inside the move handler, because the constant also documents the intent. The constant itself has to be declared in the class. I should also check whether any other code reads the selection bounds and compensates for a border width of 3. A test should confirm that the rectangle's position and size still match the dragged area exactly.